When an in-flight image decode for a path is superseded by a newer one, the older decode, once finished, wipes the newer one's in-flight entry. Later requests for that path then start yet another decode instead of joining the running one. Each path should have exactly one tracked decode at a time.

ImageCache keeps a `loading` table so concurrent requests for one path share a single Task. Today the task's finally block removes `path` from the table unconditionally. If an entry gets replaced while a decode is still running, probably through some other removal such as an invalidation, the old decode's finally deletes whatever entry is there when it ends, even the newer decode's. Callers then miss the running task and start a duplicate. I'll make the finally remove the entry only when the stored task is this same task. To compare them, the lambda has to capture its own Task, so I declare `task` as null first and assign it from Task.Run.

The `!task.IsCompleted` guard before registering rests on a wrong idea. The finally needs `lock (loading)`, which we hold, and it runs on a pool thread, so the task can't finish before it is stored. With the conditional removal, skipping registration would make no sense, so I store it always. The null capture is also fine: the finally can only read `task` after taking the lock, so after the assignment. Tests should check that an older decode finishing leaves a newer entry in place, and that two requests while a decode runs get the same Task.